The compiler flags warnings across the shared project for unused variables and unneeded using directives. In the translate markup extension, a resource manager is built on every lookup and never used. These warnings hide the ones that matter, so the build should come out clean without any change in behaviour.

In TranslateExtension.ProvideValue, a new ResourceManager is built from the ResourceId constant and the assembly of TranslateExtension each time a text is translated. The lookup itself goes through AppResources.ResourceManager.GetString with the stored culture, so resmgr is dead. That makes ResourceId pointless, and the System.Resources and System.Reflection usings exist only for it. It is wasted allocation and a warning source. The constant's string may not match the real embedded resource name, so switching the lookup to resmgr would be riskier than dropping it. The generated AppResources accessor is the right source.

The same clean-up applies elsewhere: an unused StackLayout in CreateBottomHalf, an unused scaledBounds from VisibleBoundsWorldspace in AddedToScene, and a redundant using of FormsWithCocosSharp inside that same namespace. Other files also need this treatment. A test should check that translations still resolve and that missing keys still fall back to the key.